In the symbol pin creation tool, pressing Escape closes the pin popup, but the tool keeps running. The next redraw or pin placement then tries to use the closed popup and fails with a null reference. After Escape, the ghost pins should still draw, and placing a pin should do nothing. Ghost pin names must not keep counting up with each redraw.

Today the Escape handler destroys `_popup` and sets it to null. Its own comment admits that Redraw and CreatorSymbolPin still call it without checking. Redraw refetches `_cacheSymDoc` from `_popup.UpdatedSymDoc()` on every pass, so after Escape it throws. The refetch also has a second job. The loop raises the document's pin counter once per ghost pin so the preview names count up, and the fresh copy from the popup resets that. If I only skip the fetch when the popup is null, the cached document's `NumOfPinCreated` keeps growing on every redraw and the ghost names drift upward. So I save `NumOfPinCreated` before the ghost loop and write it back after, whether or not a popup exists. With a popup present this changes nothing, since the next redraw refetches anyway. In CreatorSymbolPin I add `_popup == null` to the existing early return. With no popup there is no document to commit a pin into, and quietly doing nothing fits the state Escape leaves behind.

One case still needs a look: if Escape can happen before any redraw has filled `_cacheSymDoc`, reading its counter would still throw. The Escape comment should be reworded to describe the new checks. A test should press Escape and then redraw several times, checking there is no exception and the ghost pin names stay the same. It should then try to place a pin and check that nothing is created.